The test base class exposes the main window as `Scene`, but the window is a `MainForm` built from panels and is reached through `Setup.Panels`. The name misleads anyone reading the tests. The accessor should be named after what it returns, and every test that uses it should read accordingly.

The `Designer` base class exposes three accessors. `Model` returns `Setup.graphicsBridge`, `View` returns `Setup.Preview`, and `Scene` returns `Setup.Panels`, which is the `MainForm` holding the buttons, sliders, knobs and status line. "Scene" suggests the rendered 3D content, which is really what `View` and `Model` cover. I'll rename the accessor to `Panels` so it matches its source property. The doc comment on `Enabled` talks about a "page update" even though the call is `UpdateDisplay`, so I'll reword it to "display update". I'm keeping the accessor rather than having tests call `Setup.Panels` directly, so tests keep the same short form.

No behaviour changes; `Field<T>` still reflects on `MainForm` against the same instance. Every derived test class that calls `Scene.UpdateDisplay()`, `Scene.statusLine`, `Scene.rotationKnob`, `Scene.setValueKnob`, or passes `Scene` to reflection `Invoke` has to switch to `Panels`. The existing tests compiling and passing once switched to `Panels` is the check.